Hit testing and painting disagree about where an element's children are visible. Painting clips children to the element's area, or to its content area when the children are offset (as in a scrolled container). Hit testing does not clip at all, so a click on a padding or border area can land on a child that is scrolled out of view. Clicks should reach only children that can be seen. Separately, painting can crash when an auto-colored element has no style set, and it should not.

At present Paint clips children with an inline choice. When ChildOffset is empty it uses the full own-coordinate rectangle of width by height. Otherwise it uses ContentBounds. HitTest checks only that the element is visible and the point is inside Bounds before it recurses into GetVisuals, so a child that has been scrolled under the border, or past the content edge, still receives the hit. The fix is to keep one source of truth for the clip. I am adding a virtual ChildClip that returns the full rectangle by default, and the scrolling subclass overrides it to return ContentBounds. Both Paint and HitTest then use it. In HitTest the test has to happen in the element's own coordinates, meaning pt minus x and y, before the child offset is subtracted. Tying the choice to the type instead of to a non-empty offset also changes one case: a scroll container at position zero now clips to its content area as well, which I think is correct. Other overrides of the old behavior probably need a look.

I am also guarding the AutoColored render with a style != null check, because RenderStyle probably cannot render without one. Tests should cover these cases: a click in the padding over a scrolled-away child returns the container rather than the child, a visible child is still hit, and painting an AutoColored element with no style does not throw.